The data grid's pager has no test. With many pages it should show the first page, the last page and a few pages either side of the current one, rather than every page number or only nearby ones. Nothing currently guards this, so a change to the pager could quietly break navigation on large result sets. I want a test that renders a real grid deep in a long list and checks exactly which page numbers it offers.

The existing tests in WebUiRulesTests check the data side of paging. One asserts that a page comes back as ["alps"] with a total of 3. None of them look at what ElGrid renders for the pager, so the windowing logic can change without any test failing. I don't intend to change the grid itself, only to pin its current behaviour.

I'll render the component server-side with HtmlRenderer from Microsoft.AspNetCore.Components.Web, run inside the renderer's Dispatcher, and read the result with ToHtmlString. This avoids adding a component-testing library. The container is an empty ServiceCollection and the logger factory is NullLoggerFactory. I still need to check whether ElGrid injects anything, such as IJSRuntime, during the first render. If it does, the empty provider will fail. The parameters are an InMemoryElGridDataProvider over 1000 ints, an ItemKeySelector that builds a Guid from the int, and ElGridSettings with InitialPageSize 10 and InitialPageIndex 49. That gives 100 pages. I'm reading the index as zero-based, so page 50 is current.

For the assertion, I'll pull the numbers out of elements whose class is "page-link" with a regex that only matches digit-only text. Previous/next arrows or ellipsis items in the same markup won't match. The expected sequence is 1, 48 through 52, then 100. That pins the first and last page, a window of two on each side of the current page, and the gaps with no numbers in between. If InitialPageIndex turns out to be one-based, the window will shift by one and the expectation has to be corrected.